The agent's check-start call takes a parameter called `force`. The name hides what it actually controls, which is whether a found update gets installed right away. This makes the check and install endpoints harder to read and easy to misuse. The parameter's name should state what it does, with no change in behaviour.

The controller has two actions, a plain check and an install. Both call `_agent.TryStartCheckNow`, and they differ only in the named boolean argument `force`. A false return means a check is already running, and both actions then reply with `IsOk = false` and the message "Update-Check läuft bereits". The install action's comment already describes the install as "the same start call with force set". So "force" is really standing in for "install immediately". A reader could easily take it to mean overriding the running-check guard, and that guard still applies here. I'm renaming the agent's parameter to `installImmediately`. The call sites use named arguments, so they have to change along with it.

This is a pure rename. Both actions keep the same guard and the same messages. I still need to update the agent's parameter and anything it passes the value to. I also need to find any other callers or test code that names `force`. The install action's comment still says "force set" and should be reworded to match. Existing tests should pin down three things: a check passes false, an install passes true, and both are refused while a check is running.